Applying collection points to a tracking always wipes the tracking's existing stops first. This holds both for the single tracking and for each numbered copy. Users who want to add new points on top of the stops already there cannot do so. Clearing should be optional, so existing markings can be kept when wanted.

Right now both apply paths call TrackingHelper.DeleteExistingCollectionPoints unconditionally. One path applies the merged points to a single tracking, possibly a copy. The other loops over collectionPointLists and builds copies named like "Tour A (0)". The clearing exists so that running the apply twice does not pile up markings. That is a sensible default, but it makes appending impossible. I'll gate both calls on a DeleteExistingCollectionPoints setting on this class. It could be a property, but I still need to check where it is declared and what it defaults to. It should probably default to true so current callers keep the old behaviour.

Both call sites need the same guard. Otherwise the per-list copies would behave differently from the single path. The comment should say that clearing only happens when the setting is on. With the setting off, reruns will stack duplicate stops; the caller chooses that. ApplyCollectionPoints may also report problems against stops that already exist, which is worth a look. Tests should cover both paths, once with the setting on and once off. With it on, a repeated apply leaves no duplicates. With it off, the earlier stops are still present after applying.